The WattBox device class exposes a public boolean named `Version` that really records whether the unit answered on port 22 and is driven over SSH. The name misleads anyone reading or consuming the class. The property should say what it means, and every caller should follow the new name.

Today `Connect` sets `Version` from `determineProtocol(ip, 22)`. If it is true, `Connect` builds a `WattBoxSSH` transport; otherwise it takes the other branch. The extension that wraps the device reads `_device.Version` after connecting and turns `_enableMode` off when it is false. So the flag is really "SSH is available", not a version number or version check. I'll rename it to `IsSSH`. I'm not adding a separate enum or property, because the only decisions that hang on it are SSH versus the alternative transport and whether enable mode stays on, and a boolean with an honest name covers that.

Behaviour must stay exactly the same. The same probe on port 22 feeds the same branch, and the same `_enableMode` rule applies in the extension, which has to switch to `IsSSH` or it won't compile. I'll leave the console text "****Version" alone for now, since something may be watching for it. I still need to search the project for any other reader of the old property, such as UI bindings or reflection. A test should confirm that an SSH-capable host gives `IsSSH` true with a `WattBoxSSH` transport, and that a non-SSH host leaves enable mode off.